The pixel slider puzzle track's setup code is hard to read. It casts itself to Component just to call GetComponentsInChildren, and it uses a vague local name. This should read as plain, idiomatic Unity code, and the behaviour must stay exactly as it is.

Today PixelSliderPuzzleTrack collects every PixelSliderPuzzleSlider beneath it, inactive ones included, into a local named componentsInChildren. It gets them by casting this to Component before calling GetComponentsInChildren with true. It then moves each slider to the position matching its index, immediately. The cast adds nothing, because the track already derives from a Component type and inherits the method, so the call can go through this directly. Renaming the array to sliders says what it holds. The same tidying belongs in PixelSliderPuzzleSlider, where the casts in front of GetComponent, transform and the interactables' gameObject are just as pointless.

I'm not reworking anything else. The includeInactive flag stays, the child-order-to-position mapping stays, and immediate: true stays. A test should check that the first child, including an inactive one, still lands at position 0 and that every slider still snaps into place immediately.